When a hard freeze starts while a normal hit stop is still running, the hit stop's catch-up phase and its final restore overwrite the time scale and break the hard freeze. A hard freeze should hold until it ends on its own, and normal hit stops running at the same time should not disturb it.

The normal hit-stop coroutine ends in two steps. First, if compensation applies, it sets the time scale to speedFactor and runs for freezeDuration / speedFactor. Then it calls ApplyTimeScale(currentBaseTimeScale) to restore the base rate, clears isProcessingNormalHitStop and nulls activeNormalHitStopCoroutine. Neither call checks isHardFreezing. So if a hard freeze begins during the freeze or compensation window, this coroutine pushes time forward again and unfreezes the game early. I could stop the hit-stop coroutine when a hard freeze starts, but that needs changes elsewhere and would skip the bookkeeping reset at the end.

What I'll do instead is guard both ApplyTimeScale calls with !isHardFreezing. The coroutine keeps running its timers and still clears its flags, so later hit stops are not blocked. The hard-freeze code probably restores the base scale itself when it ends; that still needs a check. One case to consider: a hard freeze that ends mid-compensation leaves the base scale in place, not the fast catch-up. A test should start a hard freeze during a normal hit stop and assert the time scale stays frozen after the hit stop finishes, and that isProcessingNormalHitStop ends false.